When pushing employees to a Tiara terminal, a failed insert is still reported as success, so later steps run anyway and callers never learn about the failure. Failures should reach the caller. The mass message sent to each group should also carry the employee's actual message text.

At the moment, each terminal call through DoWork is followed by a sleep, and then res is overwritten with Result.Success. This happens after the insert and again after the "SetEmployee" call. Because of that overwrite, a failed insert still goes on to the messaging loop, and the method reports success no matter what the device answered. The fix is to stop overwriting res and to return it straight away when it is not Result.Success. Doing so keeps the existing sleep, so the device still gets its pause before anything returns.

In the messaging loop, usrModel.Message is currently taken from itemByMessage?.Key. The grouping key is probably not the plain message string. I'll take EmployeeMessage from the group's first element instead. Grouping never produces an empty group, so First() is fine, and the null-conditional on the group was pointless anyway. A test should check that a failed insert returns that failure and sends no message. It should also check that a successful run sends each group's EmployeeMessage.